When work handed to a parallel task throws, the task never finishes and the exception is lost instead of being reported. A wait task with a timeout also never times out while the frame rate is at its default of -1. Both should end, and failed work should carry its error.

Today the pool callbacks for ParallelTask and ParallelTask<T> call the action or func and only then set the volatile done flag. If the delegate throws, done is never set, so the routine polls forever and the exception escapes on a pool thread. I want to catch it there, keep it on the Wait state, still set done, and rethrow it from the routine on the stepping thread. That way it fails the task like an inline action task would. I'm not wrapping the routine instead, because the throw happens on a different thread. I'm also not marshalling through some callback, because the routine already owns the handoff through done, the same way it copies the result back.

In the IIsDone watch, timetick casts targetFrameRate to ulong. At -1 that gives the maximum value, and adding one wraps it to 0, so time never grows and the timeout never fires. Clamping at 0 makes each step add one. The header comment and the loop comment need updating to match. A test should set targetFrameRate to -1 and start both throwing parallel kinds, a throwing ContinueWith, and a wait on a never-done object with a small timeout. It should assert that all of them finish and that each failing task's Error keeps the thrown message.